Two methods have numbered names that say nothing about what they do. `API_RegistraMovimiento2` is the movement-registration call that sends a memo. `EnviaUbicacion2` is the night-shift check-out, which dates the local row to yesterday. Callers and tests can't tell them apart from their siblings. They should carry names that describe their purpose, with no change in behaviour.

Today the JSON manager has `API_RegistraMovimiento` and `API_RegistraMovimiento2`. The second differs only by taking a `memo` argument. The tracking class has `EnviaUbicacion2`, and its doc comment describes it as the flag-5 night-shift check-out that passes yesterday's date to `EnviaCheckOut`. The suffix "2" hides both facts. The page code needs a comment to explain what it calls, and the test reads as if it were calling some second version. I'll rename them to `API_RegistraMovimientoMemo` and `EnviaUbicacionTurnoNoche` rather than add wrappers or overloads. A plain rename keeps one entry point each and changes no signatures or behaviour.

Every call site has to follow. That means `EnviaCheckOut`, the flag "5" branch in the page and its explanatory comment, and this test, which calls the API directly with flag "2" and an empty memo. I should search the rest of the project for leftover references to the old names. The test's assertions stay the same: the building row moves from `| 1 | 1` to `| 1 | 0`. That pins down that the renamed call still registers the movement exactly as before.